When a Player's CurrentSample is set before its native part exists, for example between BeginInit and EndInit in designer code, the value is lost once the part is created. It should be kept and applied like FileName, Mode and SavedBufferSizes, so restored forms start at the intended sample.

Today this component snapshots FileName, Mode and SavedBufferSizes into its temporary storage when it builds it. When the native part is made, it copies each value back if the storage marks it as assigned. CurrentSample is not part of either step, so a value written while no handle exists goes nowhere. The fix is to treat CurrentSample exactly like its neighbours. The populate step stores it, and the restore step writes it back only when CurrentSample.IsAssigned() is true, so an unset value does not overwrite the native default. I keep the same per-field pattern rather than special-casing CurrentSample, since the rest of the class already works this way.

The storage type probably needs a CurrentSample field, and its property setter should route writes there while storage exists; I still need to check both. The test should set CurrentSample to 12 between BeginInit and EndInit, then check that storage is cleared afterwards and that CurrentSample reads 12.